The Ifc2x3 pixel texture class does not build. Its step-line writer emits an IFCPIXELTEXTURE record and reads a texture type value between RepeatT and TextureTransform. The Ifc2x3 instance does not declare that value, so the whole namespace fails to compile and pixel textures cannot be written to a STEP file. The instance should hold its texture type as the Ifc2x3 surface texture enum. The record should then be written with that value in its slot, or "$" when it is unset, and every other position should keep its current order.

Right now getStepLine on IfcPixelTexture's Ifc2x3 Instance builds the record step by step with String.instancehelper_concat. It writes RepeatS, RepeatT, TextureType, TextureTransform, Width, Height and then the rest. Each value goes through its getStepParameter, or becomes "$," when it is null. TextureType is the only one of these that has no field of its own. The only nearby member is Pixel, a LIST, followed by userData. So the reference does not resolve and nothing compiles.

I'll declare TextureType as a protected internal IfcSurfaceTextureEnum.Ifc2x3 next to Pixel. This matches the approach in IfcDerivedUnit, where UnitType is typed as the Ifc2x3 enum rather than the version-neutral enum. Using the concrete enum also lets the getter narrow its return type the way other Ifc2x3 interfaces do. The enum's getStepParameter probably does not name its parameter "b". The other calls here pass b: false, but for this one I'll pass false positionally, as IfcDerivedUnit does with its enum. I'll also import IKVM.Runtime. It is probably needed for ClassLiteral in the class-array override, as in the derived unit class, but I still need to check which member in this file actually requires it.

Adding the field alone won't make TextureType usable. The getter and setter, clone, the attribute-name and class arrays, and whatever parses records into this instance all need a look, to confirm they read and write the same member and put it in the same position. A test should check three things. With TextureType null, the third slot is "$,". With an enum value set, that slot is the enum's step parameter followed by a comma. In both cases RepeatS, RepeatT, TextureTransform, Width and Height keep their order.